The logging/options test passes a fresh random GUID as the device name to DeviceOptions each run, so every run probably leaves a new device entry in the persisted options. The test should reuse one fixed test device while still proving reads and writes work.

Right now the test uses the random `id` as the device argument. It checks that `GetOption( id, "Key", "none" )` returns the default, then calls `SetOption( id, "Key", "value" )` and reads "value" back. The random device name is what makes both assertions meaningful: the device is always new, so the default comes back first and the read-back cannot be left over from an earlier run. The cost is that, if DeviceOptions persists what it stores, each run probably adds one more junk device entry.

I am switching to a fixed device, "test-cam", and moving the randomness into the key and the value. For the default check I read a key that was never written, "Never" + id, so "none" still comes back even though the device already exists. For the round trip I write `id` as the value of "Key" and expect `id` back. A fixed value like "value" would not do: a previous run would already have stored it, so the assertion would pass even if SetOption did nothing. The test should pin down that the default is returned for an unset key and that the value just written is the one read back. The log assertion stays as it is.